This test class is meant to exercise the design models through their calculation service, for example the glulam volume factor checked by calculating a model. Two tests in it instead call WoodCalculations NDS chapter classes directly: radial stress on a uniformly loaded member, and LRFD sawn compression with the size factor. They pull WoodCalculations unit and NDS namespaces into a model-level suite. I want those two direct library tests taken out so the class depends only on the models, services and helpers it is about.

The class currently mixes two levels. Most tests build a model, run Calculate on it, and check values such as GlulamASDfactors.GetCv() against hand formulas. Two tests skip the model entirely. RadialStressOfAUniformlyLoadedMemberWithoutRoofSlopeIsFinite constructs Ch5StructuralGluedLaminatedTimber and calls RadialStress_5_4_2_3 with Moment and Length values. LrfdSawnCompressionTakesTheSizeFactor constructs Ch4SawnLumber(null) and calls GetLRFDfPrimeCTable4_3_1 with Stress and UnitLess values. These are the only reasons the file imports WoodCalculations.Calculations.UnitVariables and WoodCalculations.WoodBeamDesign.WoodBuildingCodes.NDS.

I am removing both tests outright rather than rewriting them to go through a model. I know of no model-level path in this class that reaches the radial stress equation or the LRFD compression table, and inventing one would be a different piece of work. Once the tests are gone, nothing else in the file should need the two WoodCalculations usings, so I drop them too. I still want a compile check to confirm that no remaining test quietly relies on a type from those namespaces, such as a unit enum.

The behaviour these tests pinned down is still worth having. With no roof slope, the radial stress should fall back to Crs of 1 and stay finite. The LRFD compressive value should include CF together with KF 2.4 and φ 0.9. I still need to check whether the calculation library's own tests cover these two cases. If they do not, the cases belong there rather than here, and I should note that instead of letting the coverage vanish silently. Within this file nothing else changes, and the neighbouring glulam Cv test stays as it is.